The access-group registry is a set of stubs. GetAccessGroup reports AG_EVERYONE for every record. The handle and guid lookups, Normalize and ToHandle return default values, and Handles is null. As a result, host and moderator checks never recognise anyone: a player's IsHost and RoomManager.CheckPermission can't see the groups encoded in a record. Records should map to the access groups whose bits they carry. Each group needs a guid that stays the same from one run to the next, and lookups should fall back to "everyone" when nothing matches.

Today most members of the registry are placeholders. Handles yields null. GetHandle, GetGuid, Normalize and ToHandle return default, and GetAccessGroup is hard-wired to AG_EVERYONE. Nothing ever assigns PrimaryGuid through QuinaryGuid or GuidMap, so TryGetHandle probably fails on a null map. Anything that reads groups from a Record, such as the host check on a participant or CheckPermission in the room manager, therefore sees everyone as an ordinary player.

A Record's Value carries the group flags in some bits and other data, like a player id, in the rest. A record built as 42 with the host and moderator bits is one example. I'll define a mask that is the union of AG_CREATOR, AG_COOWNER, AG_HOST and AG_MODERATOR. Normalize keeps only those bits, and GetAccessGroup casts the normalized value to the enum. ToHandle wraps the enum's integer in a Record. A record with none of the bits then reads as zero, which should be AG_EVERYONE; I need to check that AG_EVERYONE really is zero.

For guids, a static constructor creates GuidMap and registers one guid per group, assigning them to Primary through Quinary in enum order. The code offers Guid.NewGuid, but that would change every launch, and anything stored against a group guid would stop matching. I'll instead hash the group's name with MD5 and build the Guid from the 16 bytes. It is deterministic, and the hash is only used as an identifier.

Edge cases: a combined record such as host plus moderator has no guid of its own. GetGuid normalizes first, then falls back to PrimaryGuid when TryGetGuid finds nothing. GetHandle on an unknown guid returns the everyone record instead of default. Handles enumerates the enum values through ToHandle. Enum.GetValues orders by value, so everyone comes first as long as it is zero. The static field initialization order also matters: GuidMap has to exist before AddGroup runs, which the constructor guarantees by assigning it first. I still need to look at whether the map's Add rejects duplicates.

Callers probably need no change. RoomParticipant.IsHost and RoomManager.CheckPermission already go through GetAccessGroup, and CheckPermission tests that the player's groups include all of the record's groups. A test should pin that a record with extra id bits plus host and moderator yields exactly AG_HOST | AG_MODERATOR. It should also pin that a bare record yields AG_EVERYONE, that a group's guid round-trips to its handle, and that an unknown guid gives the everyone record. Ideally it also checks that the guids are stable values derived from the names.